The game has no level with the ship's-wheel puzzle, and the world map offers only the courtyard. Add a "Hold" level, reachable from the world map. In it the spider turns a ship's wheel, and the right combination opens the trench door and marks the puzzle as solved.

Scenes are built in code. The scene-registration class ties each name to a builder through EngineHost.RegisterScene: the world map, CarriageHouse, and the courtyard under LevelCourtyard.Name. A new level only loads if its name is registered there, so the hold's builder needs its own entry. It should use LevelHold.Name and not a repeated string literal, the same way the courtyard line does, so the registered name, the level list and the map button cannot drift apart.

Registration is not enough on its own. The master scene's level list also needs the hold, with the next id after the courtyard's 2. The world map screen builds its buttons by hand, so I will move the courtyard button into a small helper and call it once for each level. That gives a "Button_Hold" button.

A test should click Button_Hold and wait until the loaded level name equals LevelHold.Name. It should then turn the wheel through 6, 4, 1, 2, 5 and check that TrenchDoor appears and that PUZZLE_SHIPS_WHEEL_SOLVED is unlocked.